Box starting HP keeps growing when a previous box HP is carried over (lastBoxHP above 1): the rotate-speed multiplier and pet bonuses are applied again on top of a value that probably already includes them. Bonuses should apply only on a fresh start, so difficulty stays consistent.

Right now, this calculation always multiplies boxStartHP by ballPowerAddedByRotateSpeed when fireSpeedLv / 3 is at least 1. It then always adds the four pet bonuses, petAdded0 through petAdded3. That is fine on a fresh start. But when lastBoxHP is greater than 1, the starting value is probably derived from a carried-over HP that has already been scaled. Scaling it again compounds the multiplier and stacks the pet bonuses a second time, so boxes get much tougher than intended.

The fix is to gate both steps on lastBoxHP <= 1. I considered resetting lastBoxHP elsewhere, but that would lose the carried-over value, and how lastBoxHP is assigned still needs a look. Gating both the multiplier and the pet addition keeps them consistent with each other. The boundary matters: a lastBoxHP of exactly 1 still counts as a fresh start. A test should check two cases. With lastBoxHP > 1, boxStartHP comes out untouched by the speed multiplier and pet levels. With lastBoxHP <= 1, the result matches the current formula.